Code reaches the shared AttractUserInput object under several names: Instance, instance, and an unclear one, roa. Callers should all use one accessor name. Then the menu and shop screens read the same way, and a search for the singleton finds every use.

In this map-select menu, CreateComponent builds its object from table 305 through AttractUserInput.Instance. The capture-sprite setup gets its atlas the same way, through GetAtlas(captureAtlasLabel). Other callers use different names for the same thing. The shop scene uses lowercase instance. DialogManage uses roa. The result level-up dialog and the PvP loading flow use Instance. Having these spellings side by side makes the singleton hard to trace. It probably also means that AttractUserInput carries several aliases that could drift apart.

I am settling on Singleton as the one accessor, and in this file I only rename the two call sites. Behaviour stays the same: the same table id and the same atlas label. The null-wait loops elsewhere, such as the one in the shop Start, need the same rename so the wait still checks the right property. After that I still need to look at the AttractUserInput declaration and remove or redirect the old names. The real test is a clean build with no leftover references to the old names.